Adding gold or gems plays the coin sound by fetching the sound manager through the app facade's registry. The framework now exposes sound as static calls. These paths should use them so money changes still play their sound. Callers of FlushBagInfo also shouldn't have to pass the shake flag.

Today the gold-adding and gem-adding methods each look up a SoundManager instance with AppFacade.me.GetManager<SoundManager>("SoundManager"). They then call Play on that instance before broadcasting "Gold_Add" or "Gem_Add". SoundManager now has a static Play(string path) that uses its own static instance and simply returns when none exists. Instance-based calls here no longer match that API. Going through the static call also drops the dependency on AppFacade.me being set and on the registry key string, which silently gives null on a mismatch. I'll keep the early return when add is 0, the same clip path and the broadcasts.

FlushBagInfo's shaked parameter gets a default of false. Callers that only refresh the bag can omit it, and existing three-argument callers still compile. Other instance-style uses of SoundManager elsewhere probably need the same conversion, which still needs a look. A test should pin that adding money updates the totals and the displayed gold/gem numbers without throwing, including when no sound manager exists.